The main window view model has naming that doesn't match its public surface. The private field behind CreateCardCommand is still called _newCardCommand. The field behind the open-file command is called _openCardCommand. The collection and close handlers are spelled OnconfigCardViewModelsChanged and OnconfigCardViewModelRequestClose, with a lowercase "c". One command property also spells out System.Windows.Input.ICommand where the short name would do. Please tidy these names so each field matches its property and the handlers follow normal casing. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the model and view model code.

MainWindowViewModel exposes lazily created, cached RelayCommand instances. The getter for CreateCardCommand builds its command into a field named _newCardCommand and runs CreateNewConfigCard. The open getter caches into _openCardCommand and runs OpenConfigCard. Neither field name tells a reader which property it backs, and "card" against "file" is misleading for the open command. The sibling fields already follow the property names, such as _saveFileCommand, _saveFileAsCommand and _saveAllFilesCommand. I rename the two fields to _createCardCommand and _openFileCommand so the set is consistent. The lambdas, the null check and the caching stay exactly as they are, so each binding still gets the same instance.

The two event handlers have a lowercase "config" inside a PascalCase method name, which is simply a typo. OnconfigCardViewModelsChanged is attached to the ObservableCollection's CollectionChanged in the ConfigCardViewModels getter. OnconfigCardViewModelRequestClose is added to and removed from each card's RequestClose inside the collection-changed handler. Both are private, so renaming them to OnConfigCardViewModelsChanged and OnConfigCardViewModelRequestClose only touches this class. I change the declaration and every subscription and unsubscription site together, because a missed spot would not compile.

The CreateCardCommand property spells out System.Windows.Input.ICommand, while the other command properties probably just say ICommand. I shorten it. That relies on the file already importing System.Windows.Input. I still need to confirm that using directive is there, and that no other ICommand type in scope would make the short name ambiguous.

I don't want to rename the public properties themselves or OpenConfigCard. XAML bindings and possibly the IMainWindowViewModel interface refer to those names. Changing them would widen the scope beyond a cosmetic cleanup and risk breaking bindings that only fail at runtime. The same goes for the matching cleanups in the model, but not for the other view model. There, the public property DesfireMaxKeyIndes becomes DesfireMaxKeyIndex, and that rename does need a search of XAML for bindings to the old name.

No new tests are needed, because nothing observable changes. Existing behaviour is what should be checked. Creating and opening cards through the commands still works, and each command getter returns the same instance on repeated calls. Adding a card subscribes exactly one RequestClose handler, and closing a card still disposes it, removes it from the collection and removes its tab. A build plus a quick manual pass over create, open and close is probably enough.